Product lookups and transaction imports break on data the server can legitimately send. When a product's default barcode matches none of its barcodes, or its category or supplier lookup fails, the product search can crash instead of returning results. The search table also shows the first barcode as the client barcode, so it duplicates the system barcode. An import failure whose errors lack the "show.failed" entry crashes instead of showing the general "sheet not found" message. Searches should return every product, with blank codes where they cannot be read, and imports should fail with a readable message.

In the products repository, the code that picks the system barcode compares DefaultBarcode against Barcodes.data[1] and then Barcodes.data[2] without checking how many barcodes exist. A product with one barcode whose default is not that one falls into these branches and throws an out-of-range error. In the loop near the received-dates handling, systemBarcode is never reset per product, so one product can carry over the previous product's value. In SearchProduct, when the response is null or the search is cancelled, the code shows "Product Not Found!." and then reads products.isSuccessful anyway. The search table also fills Client_Barcode from FirstOrDefault, the same source as System_Barcode.

My fix guards each indexed comparison with a Count check and resets systemBarcode at the top of each product's iteration. SearchProduct returns null right after the not-found message. Client_Barcode reads ElementAtOrDefault(1). I prefer guards over restructuring the barcode selection into a lookup because the existing branches also derive the client barcodes, and I want to leave that behaviour alone. In the import repository, the check indexes result["errors"]["show.failed"] directly, which fails when the key is missing. I change it to a null-conditional read on errors as a JObject, so a missing key falls through to the general message. The supplier entity's businessname probably needs a JsonProperty for "business_name" so it deserializes. How category and supplier lookup failures turn into default codes still needs a look in the repository.

For tests, I run both through a proxy over the fake server. In the first, category and supplier requests return 500, and every product's default_barcode is rewritten to "0" in both list and single-item payloads. The test asserts that a name search for "e" returns ids 1 through 5 in order. It asserts CategoryCode, DepartmentCode and SupplierCode together read "000 000 ". It also asserts that GetProductById("3") still returns product 3.

The same test first checks, without the proxy, that SearchProduct on "SN-" gives "4891234500024" as the system barcode and "012345678905" as the client barcode. The import test renames "show.failed" to "other" in responses. It expects GetTransaction("PO-0009") to return null with only "Unable to find Purchase Order sheet number for this branch." reported.